Franchised installs pick the town from a drop-down, but registration and device activation still send the free-text town box. That box is probably empty or stale for those users, so the wrong town goes to the server. Activation failures are also silent: when the call throws, nothing tells the user it went wrong or whom to contact. Separately, turning feedback on or off can report success when the device call actually failed, because only a reply byte is checked. Franchised users need their chosen town sent, failed activations need a visible message, and feedback should only report success when the call succeeded.

Today both the registration call and the `SetActiveDeviceStatus` call build the town from `txtTownText.Text`. The registration call title-cases it, and the activation call only trims it. When `appClass.isFranchised` is true, the form uses `cbxTownText` for the town, so whatever the user picked there never reaches the web service. At both call sites I will use `cbxTownText.Text` when franchised and `txtTownText.Text` otherwise, then apply the existing trimming and title-casing. An inline conditional keeps each call's formatting as it is. A shared helper would remove the duplication, but with only two sites I prefer to keep the change local. One edge case is a franchised user who selects no town. The combo's `Text` is then probably an empty string, and that passes through the same path the text box does now. Any other place that reads the town for franchised users still needs a look.

In the activation method, the outer `catch` stores `ex.Message` in `temp` and does nothing else. The user gets no hint that activation failed. I will call `UpdateInfoWindowText` with the `TXT_ERROR_ACTIVATING` resource, then `appClass.currentDevice`, then `TXT_CONTACT_DA_ASSISTANCE`, and a newline. This uses the existing `res_man`/`cul` lookup, so the text stays localisable. The message is generic on purpose. The exception text is still not shown, which keeps it consistent with the other info-window messages.

`SetFeedback` decides success only from `*(pt + 3) == 1`, even when `ret` is non-zero. The comment there says this outright. Byte 3 is sent as 1 in the request, so if the call fails and the buffer is left untouched, the check still passes. Requiring `ret == 0 && *(pt + 3) == 1` fixes that. I will leave the empty `if (ret != 0)` block alone and update the summary and inline comments to the new rule. An exception, including one from the reset, still returns false.

Tests should check several cases. With `isFranchised` true, the combo's town is the one sent, title-cased for registration and trimmed for activation. With it false, the text box value is sent. A throwing activation call writes the error line to the info window. `SetFeedback` returns false when `ret` is non-zero with byte 3 equal to 1, and true only when `ret` is zero and byte 3 is 1.